Our custom button control's UI Automation support says it handles the grid item, value, selection item and invoke patterns, but the button doesn't actually provide them. Accessibility clients and test tools should see those patterns as unsupported instead of receiving an object that can't serve them.

Right now `IRawElementProviderSimple.GetPatternProvider` returns `this` when the pattern id matches GridItem, Value, SelectionItem or Invoke, and null for any other id. The button implements no pattern provider, so a client that asks for one of those four patterns gets an object it will probably try to cast to the pattern interface. That cast fails, or the client assumes a capability that isn't there. I could make the claim true by implementing the four provider interfaces. But grid item, value and selection item don't fit a button, and nothing here calls for invoke behaviour. So the honest fix is to return null for every pattern id and update the doc comment to say so.

One consequence is that automation scripts that relied on finding Invoke will now see it as unsupported. That is correct, but it may be noticed. I still need to check `GetPropertyValue` to see whether it reports any of these patterns as available, because it should agree. A test should assert that `GetPatternProvider` returns null for each of the four former ids and for an arbitrary other id.